The parameter code still types its device and firmware-platform keys with the old enumerations, Communication.Communication.EnumDevice and Communication.Communication.EnumFWPlatformType. The communication layer has moved these definitions to GarroVik.Communication.Base.DataTypes.EDevice and GarroVik.FlashTool.DataTypes.EFWPlatformType. Callers that build the parameter lists with the new types can no longer pass them to MCDParameter's constructor or to its changeVersionAdaptive and changeVersionFactory methods. Those signatures need to accept the new types, so that adaptive and factory parameter sets keyed by device and platform type flow through unchanged and the project builds against the updated communication library.

MCDParameter takes the adaptive and factory parameter dictionaries, and the matching system-type values, in three places. These are the constructor and the methods changeVersionAdaptive and changeVersionFactory. All of them name the types through the relative path Communication.Communication.EnumDevice and EnumFWPlatformType. The version-change methods only assign the dictionaries into the Adaptive and Factory objects, for example Adaptive.ParameterListAdaptive = ParameterListAdaptive. That makes the parameter types here a pass-through contract: they must match whatever those objects' properties declare. Those properties now use EDevice and EFWPlatformType, so the old signatures here no longer line up.

I plan to write the new names fully qualified with Global.GarroVik.Communication.Base.DataTypes.EDevice and Global.GarroVik.FlashTool.DataTypes.EFWPlatformType. The alternative would be an Imports statement and short names. The trouble is that this file already resolves Communication relative to the enclosing namespace, and a short name like Communication can bind to the wrong symbol. The Global prefix removes that ambiguity. It also matches how the related ObjectData classes are being updated, so the codebase stays consistent. The cost is verbosity, which I accept for a mechanical type migration.

Edge cases are mostly about value identity. I should check that members like ONEPCD_1 exist on EDevice with the same meaning and numeric values, because the parameter classes key into the dictionaries with them. For example, the LOGICdrive constructor falls back to ParameterList(EDevice.ONEPCD_1) for any other system type, and that raises if the key is absent. Anything that serialised or compared raw enum integers would silently break if the values differ. This probably still needs a look in the communication library.

Other code has to move with this. Every caller that builds these dictionaries or passes DeviceTypeEn values must now produce EDevice and EFWPlatformType. The parameter-set constructors that take a platform type must change too. Helpers such as the visibility and editability checks in clsPCParamCommon also need updating. I'll grep for any remaining EnumDevice or EnumFWPlatformType references. A test should construct MCDParameter with dictionaries keyed by the new enums and call both version-change methods. It should assert that the Adaptive and Factory lists and system types end up holding exactly what was passed. It should also exercise a non-ONEPCD_1 device to pin down the fallback lookup.